When the diagnostic report is generated a second time in the same process, the result is wrong. Red and yellow summary rows from the earlier report carry over into the new one. The progress total keeps shrinking from one run to the next, so the percent bar drifts. The HDD SMART alert row also adds the disk's serial number and model when the disk is fine, and leaves them out when it is failing. Each report should stand on its own, and a failing disk should be identified in its alert row. The Windows Update and BITS service checks should also release their handles.

CreateHtmlInfo relies on static state it never resets. _fListErrorSummary and _fListWarningSummary are static dictionaries. _WithAlert and _WithWarning fill them as a side effect, keyed by the finished HTML so that identical rows appear once. Nothing clears them, so a second report still carries every row from the first. The same goes for Progress. It starts with Total 1700, and the "Factor Progress" block subtracts the weight of each skipped test on every call. The subtraction runs against whatever the previous call left behind, so Total gets smaller each time and the weights no longer add up to about 100.

The simplest fix is to reset all three at the top of CreateHtmlInfo, right after the stopwatch starts. That means clearing both dictionaries and assigning a fresh Percent with Value 0 and Total 1700 before the skipped-test weights are subtracted. Another option is to make these fields instance members, but other code probably reads Progress statically, so I'd rather keep the shape and reset per run. I'll replace Progress with a new object rather than mutate it. Anything that holds the old reference will stop seeing updates, so whoever reads Progress still needs a look. Both doc comments currently describe the leak and need rewriting.

The HDD smartinfo row has its condition inverted. The alert fires on !statusValue, but the serial and model suffix is added when statusValue is true. So a failing disk shows no identity, and a healthy one shows details nobody looks at. Flipping the suffix condition to !statusValue fixes it. Separately, the two ServiceController instances for "wuauserv" and "BITS" are never disposed. Wrapping each in a using block keeps the same Status comparison and releases the handle.

A test should call CreateHtmlInfo twice in a row. It should check that the second report contains only its own summary rows and that Progress.Total after the factoring step is the same both times. For the SMART row, a disk with a bad status should produce a title containing "Serial Number" and "Model", and a healthy disk should produce the plain title.